The match code spells π several different ways. Some places cast System.Math.PI to float, and others use hand-typed literals such as 1.5707964f, 3.1415927f, 3.1415926538f or 1.5707963705062866f. That makes the angle arithmetic in the AI receiver search, the dribble-direction scan, ball catching and input-angle mapping harder to read and review, and it ties those files to System only for that one constant. The wanted outcome is one consistent way of writing π and its fractions, with no change to gameplay or AI decisions.

In this file, the AI position search and the dribble-direction scan build their directions as `j * (float)Math.PI / 8` or `i * (float)Math.PI / 8`. The same cast form appears in the 2π/3 cone checks that compare `al2 - al1`. The rest of the file already uses `Mathf.PI` for its bounds, for example `Mathf.PI / 2`, `Mathf.PI / 3` and `3 * Mathf.PI / 4`. So a single condition often mixes two sources for the same constant. The cast also appears to be the only reason the file has `using System;`.

Other files have the same problem in a worse form, with literals typed out by hand. These include 1.5707964f for a quarter turn in the catch and vecTouch rotation code, 3.1415927f when the 0–256 dribble angle is turned into radians, `2f * 3.1415926538f` in the reverse mapping, and the long 1.5707963705062866f in the zone swing code. A reader has to work out that each one means π or π/2. I plan to write all of them as `Mathf.PI` or `Mathf.PI / 2`.

The main question is whether this can change results, because the AI compares angles against strict thresholds and small shifts could flip a decision. `(float)Math.PI` and `Mathf.PI` are the same single-precision value. The cast binds only to `Math.PI`, so `j * Mathf.PI / 8` still multiplies first and divides second, in the same order as before. Dividing a float by 2 is exact, so `Mathf.PI / 2` is the same float as 1.5707964f, and 1.5707963705062866 is that float written at double precision. 3.1415926538f and 3.1415927f also round to the float nearest π. In `f3 - Mathf.PI / 2 * f2 / length`, left-to-right evaluation gives (π/2)·f2/length, which matches the old literal expression. I therefore expect the values to be bit-identical, although I am relying on rounding arguments and not on a measurement. I considered adding a named constant such as a half-pi field. I rejected it because `Mathf.PI` is already the convention in this code, and `Mathf.PI / 2` reads as clearly as a new name would without adding anything to learn.

Removing `using System;` is only valid if nothing else in this file depends on it, such as `Math.Abs`, `Math.Min`, `Array` or `Random`. I still need to check the whole file, and the compiler will report anything that remains. The other partial-class files should get the same check wherever I touch a literal. If they still need System for other reasons, their usings should stay.

Further files have literal angles too. I want to sweep the whole project for the π-like literals and for `Math.PI`, and not stop at the ones I have already found. Some of those sites may sit on rounding boundaries where the new form produces a different float. Constants that are not π, such as the 0.65f and 2.51f distances, stay as they are.

For verification, the behaviour to lock down is that AI choices do not change. That means the receiver spot and `nVAngle` chosen by the ring search, the dribble direction picked from the 16 directions, and the `nDribbleAngle` produced from a target position should all match before and after. A focused test can feed fixed player and ball positions, including angles exactly at multiples of π/8 and exactly at the π/2 and 2π/3 boundaries, and assert the same outputs. A deterministic replay compared frame by frame would catch anything the focused cases miss.